Several shared types this file depends on now use clearer member names. The parameter category `Builtin` is now `BuiltIn`, the normal frame type is `FrameDataType.Normal`, and the string variant type is `VarParamType.StringValue`. Frames are also no longer disposed through a public `Dispose` call. As a result, the record file reader/writer no longer builds. Bring it in line with the renamed members so the solution compiles again. Reading and writing record files must behave exactly as before: existing files must load the same way, and newly written files must contain the same categories and frames.

The reader/writer uses `ParamCategoryEnum.Builtin` throughout. It is the fallback in `ToParamCategory`, the category in every `StoreParameter` built for `IsPrivate` and `B_SAngle`, the filter in the `FirstOrDefault` lambdas that look up `RawInput_GridSize`, `B_SAngle` and `A_TrackThumbnail`, the argument to `RemoveParameter` and `TryGetStaticParameter`, and the default value of the `category` parameter of `StoreVariantParam`. `ReadAllFrames` checks `FrameDataType.NormalFrame`, and the time-dependent parameter store skips `VarParamType.V_VSTRING`. All of these members are now named differently, so every one of these places has to move to `BuiltIn`, `Normal` and `StringValue`.

The cause is the naming cleanup in the shared types, not a defect here. The other files show the same thing happening with `ParamResult.RD_OK` becoming `OK`. I could add compatibility aliases on the enums to keep old call sites working. That would leave two spellings for one value and defeat the point of the cleanup, so I update the call sites instead. This is a mechanical rename, and no logic changes.

One spot is more than a rename: the loop that releases `canReleaseFrames` calls `frame.Dispose()`. `Frame` probably now implements `IDisposable` explicitly, much as the cine controller properties elsewhere are now reached through a cast to `ICineController`. The minimal fix is to cast to `IDisposable` at that call. I keep the release in the same place and order, so frames are freed exactly when they were before. The `using Alsaren.Infrastructure.Utilities` directive is probably no longer needed, or that namespace no longer resolves. I drop it and rely on the compiler to tell me if anything in the file still needed it.

The main edge case is persisted data. `ToParamCategory` parses an integer from the file, and `ReadAllFrames` casts a raw byte to `FrameDataType`. Those files only stay readable if the renamed members keep their numeric values, which I still need to confirm in the enum definitions. The `NeedResetUrmParameters` loop also passes a literal `0` as the category to `TryGetParameter`. That still compiles against any enum, but it only means the built-in category if `BuiltIn` keeps the value it had. I leave it as is and verify the value. The default parameter value in `StoreVariantParam` must be a constant, and the renamed member still is one.

After this file, any other consumer of these enums and of `Frame.Dispose` across the solution needs the same treatment. A full build is the real check that nothing is missed. Reflection or string-based lookups of the old member names would not be caught by the compiler, so I need to search for those separately.

Tests should pin behaviour rather than names. Reading an existing record file must accept normal and line frames and reject other frame types. It must also still reject a frame whose length is at least the item length. Categories must parse to the same values, with an empty string falling back to the built-in category. Writing must still emit the `IsPrivate` and `B_SAngle` parameters under the built-in category. Round-trip checks on a stored record should show released frames are actually disposed and that string-valued time-dependent parameters are still skipped.